The profitability analysis cannot group results by commercial manager, legal representative or ECR representative. Callers also want to use other business terms, such as invoice, gross sale, entry, company, manufacturer or family grouping, for existing imputation sources and classifications without duplicating behaviour.

The imputation-source enum maps each member to a source constant: cnFacturaCompra, cnFacturaVenta, cnDiarios, cnPartesTrabajo and cnGastos. The classification enum ends at Familia = 6. I want the new names to be true aliases rather than new values. Factura, VentaBruta, Apunte, AlbaranUni and Nomina reuse those same constants. Empresa, Fabricante and AgrupacionFamilias equal Cliente, Articulo and Tipo. That way every existing Select Case in PartidaImputacion, and any stored value, treats them exactly like the originals, with no extra branches.

The real additions are GestorComercial = 7, RepresentanteLegal = 8 and RepresentanteEcr = 9. Each needs its own case in PartidaImputacion's grouping query. The legal representative is grouped only by NIFRepresentanteLegal, which also serves as its description. The source view probably has to expose those columns, so that still needs a look.

One catch with duplicate values: ToString and Enum.GetName may return either name. I should check anything that persists names or fills lists from Enum.GetValues. A test should show that each alias equals its original and that the three new classifications group correctly.